ObservableTween.Timer accepts from and to values but ignores them in practice. Its first value is always 0 and its last is always 1. In between it emits values that start near from, so a call like Timer(0.5f, 2, 4) jumps out of range at both ends and runs longer than the duration. The timer should go from from to to over the given duration, ending exactly on to.

Right now Run sends 0 and then seeds the counter t with parent.from. OnNext adds Time.deltaTime / duration each frame and compares the result against parent.to. Each middle value is that raw t, and the final value is a hard-coded 1. The code mixes two ideas: t is stepped as if it were normalised progress but bounded as if it were an output value. For from = 2 and to = 4 the output goes 0, then about 2.03 and upward, then drops to 1. The run also lasts roughly (to − from) × duration. With the defaults of 0 and 1 this looks right, which is probably why nobody noticed. The doc comment even describes the 0-to-1 behaviour as intended.

I'll make t purely normalised. It starts at 0, grows by deltaTime / duration, and completes once it is no longer below 1. I map it through Mathf.Lerp(from, to, t) and send exactly from first and exactly to last. This keeps the duration independent of the range and also handles to < from. Lerp clamps t, so a middle value cannot overshoot. The doc comment and the Run comment need rewording to match. Callers such as PlayTweenAsync may pass ranges today and should get a look. A test should subscribe to Timer(0.5f, 2, 4), run enough frames to finish, and check that the first value is 2, the last is 4, and every value lies within [2, 4].